The sync auto-fix remedies each describe what the user should see through their own UserReportOptions names. This one uses MessageToVETIfErrorIsRepeated on failure, None, and MessageAutoFixedWarning on success, and the other remedies use names like Essential, Never, Hidden and Report. Nobody can tell what a given remedy will show after a sync. The button-press fade value auto-fix should report its outcome the same way as the other remedies. A failed fix appears as failed in the after-action report, a successful one appears as auto-fixed, and errors the user was never meant to see stay hidden.

Right now ButtonPressFadeValueAutoFix sets _error.UserReport to MessageToVETIfErrorIsRepeated when the remedy fails. It also logs the failure with the zone's AssignedZone.Id. On success it logs the property change, and unless the option is None, it replaces the option with MessageAutoFixedWarning. These values belong to an older, per-feature way of expressing reporting intent. The other remedies are moving to one shared set of options: DoNotShowToUser, ShowAsAutoFixedInAfterActionReport, and ShowAsAutoFixFailedInAfterActionReport. This file has to follow or it falls out of step with them.

I'm mapping the values directly. The failure path gets ShowAsAutoFixFailedInAfterActionReport and is still set unconditionally, like most sibling remedies. The silence check compares against DoNotShowToUser instead of None, and the success value becomes ShowAsAutoFixedInAfterActionReport. The comment above that check needs the new names. I'm leaving the log messages alone. I could keep a separate per-feature value for this remedy, but that would bring back the inconsistency the shared names are meant to remove.

The imports also change. The file currently pulls in StagedObjectsHelpers.SyncUtilities and a static import of UtilityLookups. It should use the StagedObjectsHelpers namespace directly, which is where the siblings import from. I still need to check that nothing in this file relied on UtilityLookups members through the static import, or the build will break.

Tests should pin down three cases. If the remedy succeeds and the option is DoNotShowToUser, it stays that way. If it succeeds with any other option, the result is ShowAsAutoFixedInAfterActionReport. If it fails, the result is ShowAsAutoFixFailedInAfterActionReport whatever the prior value was.